Packages queued for install in standalone mode are never actually installed. The restart to install them brings the workspace back up, and the queued zips are still sitting in the install directory. Queued zips should be unpacked into place at boot so the normal startup path installs them.

Right now a queued install only leaves a zip in StandaloneMode.InstallDirectory, then returns "Restarting to install the queued packages." Nothing at boot consumes those zips. I want a static step, called early in startup before the components are read. For each *.zip it reads the package with ReadZipPackage, resolves the base folder from the package type, and stages the zip under that base plus the package code using ComponentFolderHelper.ExtractZipToStaging. The existing pending-swap commit and boot reconcile then do the real install, so I'm not duplicating install logic. The call site in startup still has to be wired, and I need to check that it runs before the component scan.

Edge cases: the directory may not exist, so that returns early. A zip that can't be read, or whose type maps to no base directory, is skipped, but it is still deleted so it doesn't loop on every boot. A test should queue a zip, boot, and check that the component appears and the zip is gone. It should also cover an unknown type, where the zip is deleted and nothing is staged.